When several objects are hit-tested in a chain with the same hit info, a facet object's HitTest returns true if any earlier object was hit, even when none of its own triangles or its base geometry matched. Its result should report only hits on this object, so callers can tell which object was picked.

Right now HitTest seeds hitFound from hit.HasHit, so the incoming state of the chain leaks into the return value. If a previous object already left a hit, hitFound starts out true. Then the fallback to base.HitTest is skipped and the method returns true, even though none of this object's faces matched. Seeding from the incoming hit still makes sense for choosing the nearest point, because the distance comparison against hit.PointOn uses it. It just shouldn't decide the return value.

I'll keep hitFound as it is for the nearest-hit logic and add a separate local flag. It gets set wherever one of this object's faces produces a hit, in both face loops. The base test then runs whenever this object found nothing of its own, and its result becomes the return value. Since base.HitTest also receives the incoming hit, an earlier nearer hit should still be kept. A test should chain a hit object and then a missed one, and check that the second call returns false while hit still holds the first result.